Generating rare accessory loot sometimes crashes. This happens when the rolled affix filters out every candidate accessory name, for example a "Ring of Vigor" rolling "of Vigor". Accessory drops should always produce an accessory so that loot generation never fails partway through a run.

In RandomAccessory, the list of candidate names is pruned in a loop: entries that clash with the chosen prefix or suffix are removed, and the loop steps back one index each time. Afterward the code indexes itemNames with PrimaryData.Rand.Next(itemNames.Count). When the affix rules out the only candidate, the count is zero. Next(0) returns 0, so indexing an empty list throws. I want to reroll the whole accessory by calling RandomAccessory(MaxLevel, rar) again when the list is empty. I prefer that to dropping the suffix or picking a fallback name, because those would skew the affix distribution. A fresh roll keeps the normal odds and terminates as long as some combination leaves a name.

The test starts a game, seeds PrimaryData.Rand with 7, and calls RandomAccessory(20, RARE) 3000 times, asserting each result has type ACCESSORY. That should hit the empty case if it occurs at that level and rarity.